The Android event app helper classes no longer build cleanly against the current RenleDex libraries. The launcher's mobile OS value is now spelled differently, the bare name Notification can become ambiguous, and there are stale imports and an unused database variable. The code should compile without errors and with fewer warnings, without changing how notifications or app lookups behave.

Right now the notification helper looks up the subscribed apps with LauncherSQLClient.GetInstance(RenleDex.LauncherLib.MobileOS.ANDROID). The launcher library's enum member now probably reads Android, so that call stops compiling and needs the new casing. The file also imports RenleDex.Standard.Constants and statically imports StorageConstants. Nothing here seems to use them, so I drop both. When the file builds the notification, the plain name Notification may now resolve to more than one type, since the RenleDex namespaces are still imported alongside Android's. I pin it with a using alias to Android.App.Notification. That is less noisy than fully qualifying every use and leaves the builder code untouched. In the channel setup, DBFactory.Database() is assigned to db, which is never read. I keep the call, because it may set up the database, and just discard the result.

Other helpers need the same cleanup. They have stale Gms, constants and Chat.Droid imports. The keyboard-height loop must send ChatStartMessage from RenleDex.Standard.Model instead of EventApp.Core.Model. A build is the main check. Beyond that, a test should confirm that a known encrypted app id still resolves to its title, and that notifications still post on the renledex_channel_01 channel.